The check "does this city have building X at level N or higher?" is copied inline in the unit-training, requirement-display, assault and building-improvement code. Code that reads a city's manor level re-walks the building list by hand in several places too. The copies can drift apart, and the requirement check builds a throwaway list each time. Give each rule one shared definition so every caller agrees.

Right now GetUpgradeProblems decides whether each unit requirement is met by copying city.Buildings.Values into a new List and calling Exists on it, matching building Id and Level >= requirement.Level. The same expression appears in RequirementItemContent, AssaultData.RequirementsMet and BuildingImproveBlock.Missing. GetCityLevel does its own foreach for the Manor, even though GetBuildingByType already does type lookups elsewhere. I'll add a static IsRequirementMet(CityData, Requirement) to DataHelper. It iterates the dictionary values directly, so no copy is made, and it keeps the exact comparison: same BuildingId and a level at or above the requirement. All four call sites will use it. Writing it as a plain loop keeps it simple and fast, and passing the CityData keeps it usable where callers already hold the city.

GetCityLevel will call GetBuildingByType(BuildingType.Manor, city.Id) and return 0 when that gives null. That lets the Social UserData code take the palace level from GetCityLevel instead of its own loop. I still need to check that GetBuildingByType resolves the id to the same city object the caller passed. I also need to check which building it returns if a type appears twice. The old GetCityLevel took the first manor and the Social loop took the last. Tests should cover a requirement met exactly at its level, one level below, a missing building, and a city with no manor returning 0.